EP tasks fetched from the service are plain records and cannot take part in the shared remote synchronization. Categories, customers, projects and project statuses are being made to plug into it, and tasks need the same, so that a new EP task creates its local counterpart and a changed one updates the existing local task.

Right now the API Task class sits in ALBEZO.Plugins.EPSynchronizerNew.API and implements only BaseEntity and IEntity, so the sync engine has no way to ask it for an insert or update operation. The sibling entities are moving to ALBEZO.Plugins.Synchronization.EPSynchronizer.API, swapping IEntity for IEPEntity and adding IRemoteSynchronizableEntity. Task must follow or the namespace split breaks references. I'll give it the same three factory methods. CreateInsertSynchObj returns an EPTaskLocalInsert. CreateUpdateSynchObj casts the existing SynchronizableEntity to ALBEZO.BusinessLogic.Entities.Task and hands it to EPTaskLocalUpdate. The local and API types share the name Task, so that one has to be fully qualified.

CreateDeleteSynchObj has no task delete operation to return yet. I'll leave it throwing NotImplementedException, as Category, Customer and ProjectStatus do, and keep that open. The TaskBillingType enum, whose FixedCost value is 0, currently lives in this file. It moves out so it is defined once in the new namespace, and its users probably still need a look.

The cast fails if the engine passes a non-task, and EPTaskLocalUpdate rejects nulls. A test should check that insert and update return the task-specific operations. It should also check that the local task's RowID and EPID get the EP id.